The swipe detection script stores the pointer's start and end points in fields named as if they held deltas, and the helper that restarts the start point is named the same way. They hold absolute screen positions, not differences, so anyone reading or tuning the swipe logic can misread what is being subtracted and which direction counts as which swipe. The names should describe what the fields actually hold. Swipe behaviour, event firing, touch and mouse handling, and the minimum distance threshold must all stay exactly the same.

Right now the class keeps three Vector2 fields: startDelta, endDelta and swipeDelta. In Update, startDelta gets Input.GetTouch(0).position when a touch begins, or Input.mousePosition when the mouse button goes down. endDelta gets the current touch or mouse position on TouchPhase.Moved, TouchPhase.Ended, while the button is held, and on GetMouseButtonUp. checkSwipe then computes swipeDelta = startDelta - endDelta. So the first two fields are plain screen positions. Only swipeDelta is really a difference. ResetStartDelta also just copies the current touch or mouse position into startDelta.

The problem is the naming. With three fields all ending in "Delta", the subtraction in checkSwipe reads like a difference of differences. The comment there has to explain that positive x means the finger moved left, and that is harder to trust when the operands look like deltas themselves. I want startPosition and endPosition so the expression reads as start position minus end position. I also want ResetStartPosition so the helper's name matches the field it writes. swipeDelta keeps its name because it is the one real delta.

I could also flip the subtraction to end minus start, which would make positive x mean a right swipe and read more naturally. I won't. That would mean changing the sign checks in the branches that call SwipeRight, SwipeDown and SwipeUp, and it risks reversing directions. Renaming alone keeps behaviour identical, and the existing comment with its worked example of start (300,0) and end (200,0) stays accurate. Making the fields properties or merging the touch and mouse paths is also outside what's needed.

The edge cases are mostly about not slipping during the rename. Every assignment site has to move together: all three touch blocks, the held-mouse block, mouse down and mouse up, and both branches inside the reset helper. If one assignment is left on an old name, the build fails, which is useful. The fields and the helper are private, so nothing outside the class should depend on them. ResetStartDelta is called by name from checkSwipe, though, so every call site needs the new name: the horizontal branch calls it after both left and right swipes, and the vertical branch calls it after SwipeDown and SwipeUp. I should still search the project for any string-based lookups such as Invoke or SendMessage using the old method name, since those wouldn't fail at compile time. The same kind of clarity rename fits elsewhere, for example a screenshot texture variable in the end screen that is named vaguely.

For testing, the goal is to show nothing changed. A drag starting at (300,0) and ending at (200,0), with minDist at 50, should still count as a left swipe. The matching opposite and vertical drags should raise the same events as before. A tap that doesn't get past minDist should still go down the !wasSwipe path. A continued drag should still need to cover minDist again after a swipe fires, because the start position is reset.